The font preview drawing code creates a new brush and a new font every time an item is drawn, and never releases them. Drawing the font list repeatedly leaks GDI handles and can exhaust them. Items should draw the same way without leaking resources.

Each time an item is drawn, the handler builds a Font from the FontFamily `fnt`, or falls back to a "verdana" Font when the family has no regular style. It passes a freshly allocated `new SolidBrush(Color.Black)` to `DrawString`. Neither the brush nor the font is ever disposed. Owner-draw handlers run often, on scrolling, hovering and dropdown repaints, so these GDI objects pile up until the finalizer gets to them, if it does before the handle limit is reached.

For the brush, I'll use the shared `Brushes.Black` instead of allocating one. It is a system-owned cached brush, so it must not be disposed. For the fonts, I'll call `Dispose` right after `DrawString` in each branch. A `using` block would be tidier, but `font` looks like a variable declared outside this block. It is probably worth checking that nothing later in the handler reads `font` after this point, because it will now refer to a disposed object. Rendering output should stay identical. A test can only really check that repeated redraws keep the GDI handle count stable.